In the password reset dialog, the submit button's enabled state does not follow edits to the server address field. If someone clears or fills in the address last, the button stays in its old state until another field changes. Editing the address should update the button right away and clear any stale error message.

Validate already decides whether submit is enabled. It requires that nothing is running, that address.Text trimmed is non-empty, that the user field is a valid identifier, that the current password is non-empty, and that the new password matches the repeat. The handlers that call it are attached to proof, next and repeat through PasswordChanged and to user through TextChanged. Each of them also clears error.Text. Nothing is attached to address, so Validate reads the address field but is never re-run when only the address changes. Typing the address last leaves submit disabled, and clearing it leaves submit enabled.

The fix that matches this code is to give address the same TextChanged handler the other fields use. I keep the error clearing as well, so a message about a bad address disappears once the user edits it. Re-running Validate from somewhere else, such as on focus changes, would not follow the existing pattern. A test should fill every field except the address and check that submit becomes enabled when an address is typed and disabled again when the address is cleared or only whitespace is left.